Saving a new object makes an extra round trip: after the insert it selects the whole row back and copies every matching column over the in-memory row. I want an insert to write the row and, for tables with an identity column, only record the new identity value on the object. That keeps inserts to a single statement and leaves the values the caller set untouched.

Today the insert path builds the insert statement and then branches. Without an IdentityField, it runs ExecuteSql and builds a filter with KeyFilter over a fresh BaseCollection. With an IdentityField, it appends "; select scope_identity()", stores the identity in Row and filters on "@k0". Both branches then call ReadBack. ReadBack runs a "select * from" the table with that filter. If exactly one row comes back, it overwrites every column of Row that the table shares. So each insert costs a second query, and database defaults and trigger results silently replace what the caller put in Row. When the filter does not match exactly one row, nothing is copied back, and nothing reports that either.

I am dropping the read-back entirely rather than making it optional. Nothing in this path needs it to report success. Without an identity, the method now just returns what ExecuteSql returns. With an identity, a null from GetValue still returns false, and otherwise the identity goes into Row[Configuration.IdentityField] and the method returns true. Once ReadBack and the keys and filter plumbing go, they have no other use here. The trade-off is that Row no longer holds values the database fills in through defaults or triggers. Callers that relied on seeing those right after an insert still need a look. A test should pin down three things: an identity insert sets the identity on Row, a non-identity insert returns the ExecuteSql result, and the values the caller set in Row stay as they were.